The control collection's accessor for its docked item is named as if it returns a "pending" item, although it returns the item that is already docked. That misleads callers such as the size-applying code and the tests. The name should say what the accessor returns.

The public getter GetPendingItem and the private setter SetPendingItem both work on the _dockedItem field. Nothing is pending. The item is set once the control has been added through base.Add, and it is cleared to null in ResetPanels. The setter is a no-op when the same item is set again, so no event is raised. The word "pending" makes readers think of a queued or deferred item, and that does not match what the code does. I'll rename the pair to GetDockedItem and SetDockedItem so they match the field. Their bodies stay as they are, including the same-item guard.

The getter is public, so every caller has to change along with it. The ApplySizes loop casts the result to DockArea and needs updating. The tests call the method by its name as a string, "GetPendingItem", so the compiler will not catch that one. They have to switch to "GetDockedItem", or the reflection lookup fails at runtime. I should also search the rest of the project for other callers that use the name as a string. The existing test, which docks an area and asserts that the getter returns the same instance, is enough to check that the rename works.